The binders for the JSON steps that add to, delete from, or read from a JSON document held in a session each declare their own copy of the JSON object, its filtered form, and the JSON path. The copies are identical and can drift apart when one is changed. I want these shared settings defined in one place. Step code and saved step settings must behave exactly as they do today, so nothing outside the binders needs to change.

Right now `JsonAddToBinder`, `JsonDeleteFromBinder` and the abstract `JsonResultBinder` each derive straight from `Binder`. Each one repeats the `JsonObject` property, the `RJsonObject` property that calls `RFilter(JsonObject, nameof(JsonObject))`, and the `JsonPath` property. The cause is only duplication. Any change to how the JSON object is filtered or named has to be made three times, and nothing keeps the three in step. The fix I prefer is a new abstract base that sits between `Binder` and those three classes and holds the shared members. Each binder keeps only its own settings: where and at what index to add, how and at what index to delete, or the result variable.

I am not using `JsonResultBinder` as the shared base. It carries `ResultVariable`, and the add and delete binders don't have one, so making them derive from it would give them a setting they don't use. The property names and types stay the same, and the `nameof` values passed to `RFilter` stay the same too. So any code that reads these properties, and any serializer that matches on property names, should see no change. I still want to check that nothing uses reflection with `DeclaredOnly`, or relies on property order, that the move would disturb. A test should build each binder and confirm it exposes `JsonObject`, `JsonPath` and a filtered `RJsonObject`, and that settings saved before this change still load into the right fields.